In `ClientWatchdog.BuildArguments`, every call that appends to the argument string assigns the returned builder to a local variable that is never read. There is `stringBuilder1` at the top, and a fresh `stringBuilder2` inside each conditional block. This clutters the method, makes readers wonder whether those locals matter, and likely triggers unused-variable warnings. The method should be tidied so that it reads as a straightforward sequence of appends. The arguments it produces must not change in any way: same pieces, same order, same conditions.

Right now `BuildArguments` creates one `StringBuilder`. It appends the string for index 1738 and `restartLimiter.AttemptCount`. When `useToken` is set, it appends an encoded token value. It then asks the primary, secondary, tertiary, quaternary, quinary and last argument getters for values and appends each one that is not null or empty, after its own table string. Before the last argument, it appends one more table string when `TakeDetachFlag()` returns true. Finally it assigns `stringBuilder.ToString()` to `startInfo.Arguments`. Every append chain stores its result in a local: `stringBuilder1` once, then a separately scoped `stringBuilder2` in each block. Nothing ever reads these locals. `Append` returns the same instance it was called on, so the locals are only aliases of `stringBuilder`.

The fix is to drop the assignments and leave each append chain as a bare expression statement. I could instead reuse a single declared variable for every chain. That would keep the same noise and still suggest the value matters. Expression statements say exactly what happens: the builder is mutated in place and the return value is irrelevant. Turning the whole method into one long fluent chain is not a good fit either, because the appends are conditional and sit between calls to the `Take…` methods.

The main thing to keep intact is ordering and side effects. The `Take…` getters are called in a fixed order, and their names suggest they may consume state. Each call stays exactly where it is, outside the conditions, so every getter is still called once regardless of what it returns. The conditions stay the same: `!string.IsNullOrEmpty` for the string arguments, and the boolean result of `TakeDetachFlag()`. The token block is left as it is, including its claim value and the table string it follows. No string table indices change. No other code refers to these locals, since they are method-scoped, so nothing outside this method needs to change.

A test should pin down that `startInfo.Arguments` is unchanged for representative inputs. Useful cases are all optional arguments empty, all present, and mixtures. They should include the detach flag on and off, and `useToken` on and off. Because the token embeds a time-based claim, the token case is best checked by confirming the segment is present, not by comparing exact text. It is also worth asserting that each `Take…` getter is called exactly once per build, so the call sequence stays intact.